The parents-area test covers only the offline case, where it asserts that more games and rate app are hidden. It then taps those same hidden buttons and checks that an offline more-games page opens. The online parents area has no test at all. I want a test showing that, online, the parents area shows these buttons, loads its pages from the web server, and that both buttons work as a user would see them.

Right now the parents-area test loads ParentsArea offline and asserts that only more_info_btn is shown, while more_games_btn, rate_app_btn, redeem_code_btn and help_btn are not. It then taps rate_app_btn and more_games_btn anyway and expects the webview to open file:///android_asset/offline/more_games.html. That only passes because a tap on a hidden object still goes through. The host is about to report "hidden object at …" when Engine.Tap refuses a target, and it can now start with Engine.Online set. So these taps no longer test what a user can do. I could drop the taps, but then rate app and more games lose all coverage. Instead I keep the offline test to its visibility and promo.html checks, and move the taps into a new online test.

The online test sets Engine.Online to true before Load("ParentsArea"). It asserts that more_games_btn, more_info_btn and rate_app_btn are all shown, and that promo.html loads from WebServer with pl=1&loc=en. Rate app should still open the parents_rate_app_android link from config. Tapping more games should reach Webview_MoreGames and load WebServer/more_games.html. I check the load through the UniWebView log line and not the component's url field, since the log proves the load succeeded. I also pin the ParentsArea_moregames_pressed Flurry event, which only fires when the button is really pressed.